In the portrait-size generation routine, the counter of checked size boxes is named `num`. The name does not say what it counts, yet it decides which success message the user sees. It should be renamed so readers understand that branch, with no change in behaviour.

The loop walks `sizeCheck`, skips unchecked boxes, and bumps `num` once per checked box. After the loop, `num > 1` picks the message that names the portrait in `txtNewName.Text` over the one that names the single saved file. `num` tells a reader nothing, and `idx`, which rises the same way in the loop, makes it unclear why both exist. I'll rename it `checkedCount` to match the comment's "more than one file" wording. I'm keeping the counter rather than reusing `idx`, because `idx` is probably used for file naming or indexing in the elided body and shouldn't carry a second meaning.

It's a pure rename, so the declaration, the increment and the comparison must all change together. I'll still check the elided part of the method for other uses of `num`. Behaviour stays the same. A test, if one is written, should pin the multi-file message for two or more checked sizes and the single-file message for exactly one.